New projects are built with a parameter unit folder under the project. That folder shares its type number with the rotary cutter profile, so the profile data list treats it as a profile. New projects also lack the unit FB library node that the ST editor's auto-complete listens to, so auto-complete has nothing to attach to. Fresh projects should show clean profile data and working ST auto-complete.

The project-creation routine currently makes a ParameterUnitFolder under the project and puts the ParameterCpuFolder (type ParameterInfo) inside it. The own CPU info element, with UnitName R08SFCPU, sits in that CPU folder. The unit folder's type number is the same as the rotary cutter profile's. The profile data list reads every element with that number as a profile, so a brand-new project shows a bogus profile entry. I could filter in the profile list instead. But the number collision is the real cause, and the unit folder adds nothing here beyond nesting. So I drop it and attach the CPU folder directly to the project. The own CPU info and the system parameter folder stay as they are. I'll add a comment explaining why the unit folder is missing, so nobody restores it. Anything that looks up the CPU folder by walking through the unit folder probably needs checking.

Separately, the ST editor's auto-complete subscribes to the unit FB library element. A new project never creates one, so there is nothing to listen to. I'll create a UnitFB element under the project next to the FB/FUN folder, using the fully qualified Library.Types.UnitFB. The qualification is needed because Types already names the local type set. A test should create a project and check three things: no element has the profile's type number, the CPU folder is a direct child of the project, and exactly one UnitFB element exists.